The multi-schedule Excel export in the UI still calls the export service with its old parameter set: a header flag, an old progress-callback name and an old clean-export name. The service signature is being simplified, so this call should match it and keep building, with progress reporting and clean-export behaviour unchanged.

Right now the UI calls ExcelTransferService.ExportMultipleSchedules with named arguments. It passes includeHeaders: false, an onProgress lambda and cleanExport. The lambda uses Dispatcher.Invoke to marshal each (pct, msg) update onto the UI thread, then calls ShowProgress(OverlayKind.None) and UpdateProgress. Because Invoke blocks, the steps stay in order. The service method is being reshaped: the header option goes away, and the other two parameters become reportProgress and cleanMode. Named arguments break on a rename, so this call site has to follow. I could keep the old names alive in the service with a compatibility overload, but that leaves two spellings of the same API. Updating the caller is cleaner.

The lambda body and the local cleanExport value stay exactly as they are. Only the argument names change, and includeHeaders: false is dropped. The real risk is that dropping it silently changes the output. I still need to check what the reworked service does about the header row, and make sure it matches the previous "no headers" result. Any other callers of ExportMultipleSchedules probably need the same edit. A test should export with cleanExport both on and off, and confirm that progress arrives in order and the worksheet layout, header rows included, is unchanged.